The in-app web window for users with limited site access has some rough edges. It opens the operator's agent page with an address that packs company and registration values in front of the route and route time. Its caption is a fixed "Web Access" instead of the application's usual title. If opening the page fails, the error is only written to the log and the user sees a blank window. The window should open the agent page for the booking window's route and time, carry the standard title, and not hide failures.

Today ITSWebAccess keeps the booking window's PROP_CurBookingVars and, in its Load handler, builds a WebBrowser, adds it to the form and navigates to DomainName plus "/agent/default.aspx?param=c…_r…_ro…_rt…". The company and registration parts come from AppShared.Company_Id_Session and AppShared.RegistrationID. All of that sits in a try/catch that only calls AppShared.SetErrorLog, so a bad route object or a failed navigation leaves an empty form with nothing shown to the user. The caption is the literal "Web Access".

I want the page addressed by what the window is actually about: "?ro" + RM_RouteID + "_rt" + RT_RouteTimeID. I'll create the browser once in the constructor, docked to fill with script errors suppressed, and keep it in a readonly field next to the readonly route. That way Load only navigates, and the control exists before the form is shown. I'm dropping the try/catch rather than keeping it, because the swallow-and-log pattern is exactly what hides failures here. The caption will use AppShared.MessageTitle, matching the rest of the app. The constructor parameter becomes paraCurrentROUTE.

Edge cases: a null route object now surfaces as an exception on Load instead of a silent log line. The callers that construct ITSWebAccess from the booking screen still need a look to confirm they pass a populated route. The agent page on the site probably needs to accept the shorter query form. A test should pin down the exact navigated address for a given route and route time, the window title, and that the browser fills the maximized form.